The Cliente user control creates WCF clients for catalogs, addresses and person data as fields, and never closes them. Each page request that uses the control leaves those channels open. That can exhaust service connections or sessions over time. The clients should be released when the control's lifecycle ends.

The control sets rsCatalogos, rsDomicilio and rsDatosPersona as public fields, each built with a new generated client. Nothing closes them, so their channels stay open until the garbage collector or a server timeout deals with them. Under load that probably ties up the throttled sessions on the service side. The same pattern shows up in the other user controls and pages I'm fixing. There I close short-lived clients in a finally block, and clients held as fields are closed on unload.

These clients live as long as the control and are used from many handlers. Wrapping each call does not fit here. Overriding OnUnload is the natural place to release them, and I call base.OnUnload afterwards. I'll use the shared clsUtilerias.CierraCliente helper. It takes several clients at once, so this control can pass all three in one call. I still need to check that it falls back to Abort on a faulted channel and does not throw. A test should confirm that all three clients end up closed or aborted after unload, including when one of them is faulted.